When a VZ-X wireless camera's mDNS service goes away, the camera is not always detached. This happens when the service announced more than one address, for example both an IPv4 and an IPv6 address. The camera then stays in the manager's camera list and never receives a detach. A removed wireless service should detach its camera no matter how many addresses it announced. Otherwise, stale cameras pile up and the app shows devices that are gone.

In MDnsServiceBrowser_ServiceRemoved, the manager checks for a VZ-X camera and then calls DetachWirelessDevice once. It passes String.Join(", ", announcement.Addresses), which is every announced address joined into one string. When there is only one address, that string is a plain address and probably matches what the camera was attached under. When the service announces an IPv4 and an IPv6 address together, the joined string matches no single camera's address, so nothing is detached. The fix is to call DetachWirelessDevice for each address in announcement.Addresses. I pass address.ToString() so the comparison uses the same form as a single-address announcement. This is simpler than trying to reproduce whatever joined form the add path might have used, and it doesn't depend on the order of the addresses. Addresses that don't belong to any camera should just match nothing, but I still need to check that DetachWirelessDevice tolerates an unknown address.

The test builds a ServiceAnnouncement with 127.0.0.2 and IPv6 loopback and model=VZ-X in the TXT record. It sets Instance and NetworkInterface through reflection and raises the private added and removed handlers through reflection. It then asserts that the single ICNetCameraVZX created by the add is in the detached list and that the cameras collection is empty. The add path's model check over HTTP is also being tightened so it closes the response and resets _isCheckWirelessModelAction when the answer is not handled.